The heading-snapping code in the `hareket` movement script is hard to read. Every block that straightens the car's rotation, both after a turn and when it hits the "geridon" trigger, uses throwaway variables named `g` and `u`, and each declaration is split oddly across two lines. Anyone reading or changing the turning logic has to stop and work out what these hold. The code should read clearly, with descriptive names that match the script's Turkish naming and one-line declarations. Gameplay must not change: the same angles snap to the same targets.

Right now, after a turn, the script checks `transform.rotation.eulerAngles.y` against a set of windows. Above 340 and below 360 it snaps to 360, between 70 and 110 to 90, between 260 and 280 to 270, between 160 and 200 to 180, and between 0 and 20 to 0. Each snap copies `transform.rotation` into a local quaternion, reads its Euler angles into a local vector, overwrites only `y`, writes the angles back, and assigns the quaternion to the transform. The "geridon" branch of the collision handling does the same thing with a fixed target of 180. All six places call the quaternion `g` and the vector `u`, and each declaration is broken after the type name. That layout makes a five-statement idea look like seven lines of noise.

The code itself does not misbehave. The need is readability. I'm renaming the quaternion to `donus` and the Euler vector to `acilar`, and putting each declaration on one line. Turkish names fit the rest of the script, which uses `hareket`, `geridon` and `bos`, and they say what the values are: the rotation and its angles.

The repetition also suggests pulling the snap into a helper that takes a target angle. I'm holding off on that here. This change is meant to be purely cosmetic so it can be checked at a glance, with no new method and no change to control flow. Consolidating the blocks can be a separate step, and that step would be the natural time to look again at the window bounds.

Scoping is the main thing to get right. Each `donus`/`acilar` pair is declared inside its own innermost `if` block, just as `g`/`u` were, so reusing the names in sibling blocks doesn't collide. I still need to check that nothing in the enclosing method or class already declares `donus` or `acilar`, because C# rejects a local that shadows an enclosing local of the same name. The comparison operands, thresholds and snap targets all stay exactly as they are, and the x and z Euler components are still carried through untouched. No other file refers to these locals, so nothing else needs to change.

A test should pin down that the behaviour is identical. A rotation with y around 75 after a turn should come out at 90. Around 265 should come out at 270, and around 170 at 180. Touching the "geridon" trigger should set y to 180 while keeping the existing x and z angles.